UI sound effects are played through several different ID sets across screens (CSE.ID, ESEName, SECollect, EClipIndex, SE_ID, SE.Name). The same action sounds different depending on the screen. Buttons should play consistent sounds for OK, select, cancel, open and notification, wherever they appear.

The sort and filter handlers in this class currently call CSound.PlaySE with CSE.ID values. The sort and filter buttons use UI_COR_OK, and the sort-order toggle uses UI_COR_OK0. Other screens use their own enums for the same kinds of action. I am moving every call site onto one shared set of semantic IDs on CSnddef. Here that means SE_OK for opening the sort and filter dialogs and SE_SELECT for the order toggle. The toggle flips a state in place and does not confirm anything, so SE_SELECT fits it. The false second argument stays as it is.

Mapping each old ID to a semantic one is a judgement call. A few distinct sounds will probably collapse into one, which is the point of the change. I still need to check that CSnddef is reachable from this namespace, since other files need a static using or an added Galvarex.Game import. Tests should pin down which CSnddef constant each handler plays. The dialog open calls and the order toggle behaviour must not change.